The game's texts always follow the language setting, so there's no way to switch the language the texts are shown in apart from that setting. A profile reset that clears the setting would also silently change the language, with nothing left to write the chosen one back from. The wanted outcome: texts start in the setting's language, follow a language explicitly switched to afterwards, and the chosen language can be recovered after a reset.

Right now `CurrentLanguage` simply returns `GAME_SETTINGS.Language`. `GetTable` reads the setting directly too, reloading the table whenever the setting differs from `s_tableLanguage`. So the setting is the only source of truth. When anything clears it, for instance a profile reset, the texts fall back with it, and the class keeps no record of what was chosen. I'll keep a switched language in the class itself: a flag plus a code, set by a new `SwitchLanguage`. `CurrentLanguage` returns that code once a switch has happened and the setting otherwise, so startup behaviour is unchanged.

`GetTable` has to go through `CurrentLanguage` too; otherwise the table would still track the setting and disagree with what callers are told. I'm using a separate flag rather than a sentinel value, so any enum value stays valid. Callers such as the settings controller and the font handler already ask `CurrentLanguage`, so they pick this up; the settings callbacks that change language probably need to call `SwitchLanguage`, which I still need to check. A test should verify three things: before any switch the setting decides; after a switch, clearing the setting leaves the language unchanged; and `Get` reloads the table for the switched language.